The progress aggregator's switch on army mission type casts every case label to sbyte, which means MissionType is a raw number and not the ArmyMissionType enum. This is noisy, and a wrong value can slip through unnoticed. Mission types should be handled as the enum throughout, so that city resolution for attacks, trades, returns and moves is type-checked and reads clearly.

Today the foreach over _allArmies switches on army.MissionType and compares it against labels like (sbyte) ArmyMissionType.Attack. That only compiles because MissionType is probably stored as an sbyte on Army. The branches themselves are fine. Attack, Trade, Reinforcement, Pillage and LostVillage take whichever end is not GameState.selfCityId. Returning and ClanAttackReturning use DestCityId. Moving falls back to StationedCityId when MoveFinish is greater than zero and either MoveStart is zero or DestCityId is zero. I want to keep all of that logic as it is and change only the type the switch works on.

I could cast once at the switch, with switch ((ArmyMissionType) army.MissionType), but that leaves every other consumer doing the same cast. The better fix is to give Army.MissionType the enum type, assuming the enum's underlying type is sbyte so stored values stay the same, and then use plain enum labels here. Because MissionType lives on Army, its declaration, deserialization and any other switches or comparisons on it still need a look and probably an update. A test should pin down that each mission type still resolves to the same cityId, including both Moving fallback conditions and an unknown type, which leaves cityId at 0.